The report service no longer compiles. Its named-argument calls to the RDLC path lookup and to PDF generation use parameter names that the callee methods don't have, and other report code hits similar signature problems. The build must succeed again with the same report output.

In this file, GetRDLCPath is called with the named arguments orgId, reportName and reportOdsFormat. GetPDFOnly is called with reportModel. The callees probably declare these parameters as OrgId, ReportPath, command and model. A named argument must match the declared name exactly, including case, so these calls break the build. Positional arguments would also work. I keep named arguments because they document which value is the org id and which is the template. The values stay the same: the org id parsed from pdfParams, TemplateName, a null command, and PDFData.ReportModel with PDFReport. Behaviour should therefore not change.

The same kind of drift shows up elsewhere and needs matching fixes. ExecuteQuery is now named with query instead of queryToExecute. Its bare null second argument becomes ambiguous, so it needs a cast to the Oracle parameter array. UserGlobals needs an alias to resolve the type. The check is that the solution builds and that a generated PDF still resolves the right template for the org.